The print queue manager in the abstract manager layer no longer matches the core types it depends on. It refers to status, message-kind and connection-type values by names that the enums it uses do not appear to define. Its logging calls and processor creation also do not fit the current service and container signatures. As a result the print flow cannot build. The printed, blocked-by-ERP, finished and aborted paths need to work again, using the same statuses, message kinds and connection matching as the rest of the core, without any change to print behaviour.

The manager walks its `_printProcessors`. For a document that is authorised, it first checks `LogDocumentStatusService.HasStatus` for a printed status, and if the document was already printed by the normal send it skips creating a second print job. Finished processors are closed through `ProcessService.SetProcessStatus` and removed from the dictionary. A processor that does not succeed gets an aborted status instead. When a print is set up, the manager looks for an output connection of the forms type, writes a success message and a status line for the document, creates a new print process, builds the print processor through Spring and enqueues it on a `FormsBatchQueueManager` thread. None of that logic is wrong. The problem is that the names it uses no longer line up with the enums and signatures it calls.

The enum members it references are probably out of step with the shared enums. It uses `DocumentPrinted`, `ProcessFinished`, `ProcessAborted`, `OutputConnectionType.FORMS`, `MessageKindEnum.ProcessMessages` and `StatusMessages.Success`. I'm moving them to `Printed`, `Processed`, `Aborted`, `Form`, `Geral` and `Sucesso`. This is a one-for-one name mapping with no change in meaning. Each call site keeps the same branch, the same process id and the same log document. I still want to confirm against the enum definitions that each new name carries the intended value, especially `MessageKindEnum.Geral` for what used to be labelled process messages. A wrong kind would send `GetMsgDescription` to the wrong catalog.

The two `InsertLogMessage` calls pass only five arguments: process, log document, kind, status and the message code. The service and its interface now give `msgDescription` a default of null and `messageType` a default of `MessageType.Geral`, so those calls resolve without change. A null description is then filled from the message catalog, which matches what these printed and blocked-by-ERP messages need. I'd rather lean on those defaults than pass explicit nulls and a type at each call.

For `SpringContextManager.Instance.GetObject` I'm passing the DTO wrapped in `new object[] { formsProcessorDTO }`. The sibling thread-start code now does the same for `CreateThread` and `CreateMonitoredThread`, and the distributor does the same for `GetObject`. Passing the bare DTO could bind to a different overload, or be read as something other than constructor arguments. The explicit array makes it clear the DTO is the single constructor argument for the print processor. It also keeps this file consistent with the other managers.

There are some edge cases to keep in mind. The already-printed check must still stop a duplicate print job while still counting the document as finished. Both loops that close finished processors must still set the finished status before `_printProcessors.Remove(key)`, so a processor is not handled again on the next pass. The forms-connection branch must still prefer a connection found from the print server address in the extra-data XML over the one configured on the link. Other files in this area probably reference the same old enum names, so a project-wide search for the old member names is worth doing.

A test should pin down the status handling. A processor whose document already has the `Printed` status gets no new print process, and its process ends as `Processed`. A failing processor ends as `Aborted`. The printed and blocked-by-ERP paths each write one message with kind `Geral` and status `Sucesso`, with a catalog-filled description, plus one status entry. The print processor resolved from Spring receives the same DTO that carries the newly created process id.